The club's country gacha currently offers boost items (speed, magnet, wind, fire, water) as its item prize. Those should be actual glider parts, such as the Volatus small wing for Germany. The club tests must then expect the part name on the postcard and in the save.

The host setup builds each country's gacha rewards from a list of boost images ("speedBoost" and the rest) loaded from GliderPartImages, plus gold and scrap prizes. I am switching that list to part ids ("SW.Volatus", "S.Volatus", "BW.Volatus", "SW.Falcon", "S.Falcon"), so the first country now offers a part. The tests still expect "Speed boost". The postcard test clicks the first country in the Countries list, "01Germany", and checks PartNameText. It should now read "Volatus small wing". CountText "100" stays as it is.

The gacha outcome test branches on gold, scrap, or the item. For the item case I am checking the saved state, which should contain "SW.Volatus x1", instead of looking for the label in the gacha UI. That confirms the part actually reaches the inventory with count 1 and is not just displayed. The gold 100 and scrap 5 branches are unchanged. I still need to confirm that the display name for SW.Volatus resolves to "Volatus small wing" and that the save writes parts in the "id xN" form.